IsCollinear in CsGeometrieUtils treats two vectors that lie on the same line but point in opposite directions as not collinear. Facing connectors, which point toward each other, should count as collinear. The same-way check has its own function, IsSameDirection, so IsCollinear should accept either orientation.

Today IsCollinear returns False if either vector has zero length. Otherwise it normalizes both vectors and requires two things: the cross product's length is zero within the tolerance, and the dot product is positive. That dot-product condition makes it an "aligned and pointing the same way" test. It duplicates what IsSameDirection is for, and it rejects anti-parallel pairs. Two connectors facing each other along one axis are exactly such a pair. I'll drop the dot-product condition and keep the zero-length guard and the tolerance on the cross product. I'll also rewrite the doc comment to say that either orientation is accepted.

Callers that relied on the same-way behaviour should probably switch to IsSameDirection. That still needs a look across the project. The test should now assert that (2,0,0) and (-5,0,0) are collinear but not the same direction. It should keep the case where (7,0,0) is collinear with (2,0,0).